In MyAnalystics, the event names for gold-coin, rewarded-video and user-operation tracking are typed inline as string literals. I want each event name to have one named definition that these calls refer to. Then renaming an event is a single edit and the call sites cannot drift apart.

Right now three methods send their events under hard-coded names. The gold-coin method uses "GC161104", RewardedVideo uses "RV161104", and TrackUserOperation uses "OT161218". Each method builds a dictionary and passes it to Analytics.CustomEvent with that literal. If someone changes a name in one place and misses another, the events silently split across two names in the analytics backend. Elsewhere in the project the same cleanup is going on: scene names, version codes, status numbers and long.MinValue are getting named constants. So these calls should refer to members of the class, ana_goldcoin, ana_rewarded and ana_userOperation.

The values have to stay exactly the same, or existing dashboards lose continuity. The fields therefore need to carry the current strings, and I still need to check where and how they are declared. Nothing else in these methods changes. The dictionary contents stay the same, and the newUserStep counter still goes up after each user-operation event. A test should stub CustomEvent and assert the exact event name each of the three methods sends.